The `Scenes` builder class is a partial static class that assembles test scenes: the hero, weapons, menus, fade screens, the map and warehouse GUIs, the enemy system, effect bones and sound. It exposes every one of these part-builders as public. Any caller can construct a half-assembled scene from loose parts, and there is no clear line between the entry points callers are meant to use and the internal helpers. Only the whole-scene entry points should be visible from outside the class. The sub-builders should be internal details.

Right now `Hero`, `Weapon`, `PauseMenu`, `DeathMenu` and `Faded` are declared `public static` in this part of `Scenes`. So are `MapGUI`, `WarehouseGUI`, `EnemySystem`, `EffectBones` and `Sound` in the other parts. They all build pieces that only make sense inside a full scene. For example, `PauseMenu` and `DeathMenu` each call `Faded` on their own GameObject, and the doc comments say the HUD finds these menus by tag. A caller using one of these alone gets an object whose dependencies, like the tag lookups, may not be satisfied.

My fix is to drop the `public` modifier so each builder takes C#'s default private accessibility for class members. Because `Scenes` is a partial class, every part compiles into one type. So `Hero` can still call `Weapon`, and the menu builders can still call `Faded`, even if those calls sit in different files. I considered `internal`, but it would still expose these builders to the rest of the assembly, which is the very leak I want to close. Private scope matches their purpose.

The risk is callers outside `Scenes` that reach these builders directly, such as tests or editor scripts. I still need to search the project for each name. Any such caller has to move to a public scene-level entry point, or the builder has to stay public. I'll apply the same change in every partial file at once so the class has one consistent surface. A test should confirm the project still compiles and that the full scenes assemble with the hero, menus, fade screens, enemy system and sound in place, with behaviour unchanged.